Several constraint classes in the query constraint namespace import Constraint under a second, plural name, Constraints, and then mix both names freely. One line can call Constraint.doubleValue and then Constraints.intValue, and signatures like matches and newInstance use the alias. This is confusing to read and suggests two distinct types where there is one. I want the code to refer to the base constraint type by its real name only, with behaviour unchanged.

Right now the file declares a using alias that maps Constraints to com.zenteza.runtime.query.constraint.Constraint, even though it already sits inside that same namespace. Range derives from Constraints, both matches overrides take a Constraints parameter, and newInstance returns Constraints. Its return statement calls Constraint.doubleValue and Constraints.intValue side by side. The alias resolves to the same type, so it adds nothing. It only makes a reader wonder whether a separate Constraints type exists. Because the file is already in the namespace, the plain name Constraint resolves without any extra import. So I can drop the alias and write Constraint everywhere. The other option would be to keep the alias and use it everywhere, but that keeps a made-up name for the sole base type. I prefer the real name.

I'm only swapping names, so overrides, inheritance and behaviour stay the same. The override signatures still match the base method, because the parameter type is the same. The same alias shows up in sibling files in this namespace, such as the one with Mentions. I'll remove it there too and then search the rest of the project for any leftover use of Constraints, which would fail to compile once the alias is gone. A clean build is the main check. A test that parses a Numeric.Range state string through newInstance and calls matches should still pass unchanged.